The JalraZo plug-in no longer builds against the current shared libraries. The shared I/O direction enum now uses different member names, and the coupler code also trips on an updated firmware-upgrade call and on imports that are now unused. The plug-in should compile cleanly again and behave exactly as before: every MS-BUS module type keeps the same input, output or combined direction, the same digital or analog flag, the same offset and the same size. This matters because coupler and module discovery, and firmware upgrades from the coupler editor, are all unavailable while the plug-in is broken.

The module class sets its I/O description from a switch on `ModuleType_e`. Each case sets `_ioDirection`, `_ioIsDigital`, `_ioOffset` (taken from the running `offsets` for DI, DO, AI or AO) and `_ioSize`. The digital 8/16 channel modules use a size of 2 * 8. The analog 4-channel modules and the 8TI/8TO variants use 2 * 2 or 2 * 4. The combined 8DI8DO and 8DI8DO_SR modules use the input-output direction and start at the DI offset. Every direction is written with the upper-case member names `INPUT`, `OUTPUT` and `INPUT_OUTPUT`.

The direction enum's members have been renamed to Pascal case, probably as part of a naming cleanup in the shared code, so those references no longer resolve. The file also imports `SharedLibrary.WPF`. Nothing in this switch needs it, so I drop it, but I still need to check the rest of the file for any remaining use of that namespace before relying on that. The same applies to the coupler extension, which carries the same import.

I could add obsolete aliases with the old upper-case names on the enum, or add a `using` alias here, so the plug-in keeps compiling untouched. That would keep two spellings alive and hide the cleanup. Renaming at the call sites is mechanical and keeps the module code in line with the shared naming. This is strictly a rename: each case keeps the same kind of direction, and I leave every `_ioIsDigital`, `_ioOffset` and `_ioSize` value alone, including the two-offset handling for the combined modules described in the nearby comment. The cases that need the most care are the grouped labels, such as `MSB_4AO`, `MSB_4AO_CURRENT` and `MSB_4AO_2` sharing one body. A rename must not shift which body they fall into.

Other call sites move together with this. In the coupler extension, the firmware editor's wizard callback calls `_advancedModule.CreateFirmwareUpgrade_DSP()`. That method now takes an argument, and I pass `null` there. I need to confirm that `null` gives the same behaviour the parameterless call used to give. In the Slices views, several imports (`SharedLibrary.Diagnostics`, `Parameters.Export.Quick`, `Parameters.Setup`) are now unused and can go, so those files build without warnings. Any other users of the old direction names in the solution probably need the same treatment, and a solution-wide search should find them.

A test should pin down the mapping from each `ModuleType_e` handled here to its direction, digital flag and size. In particular, the 8DI/16DI/8TI types should map to input, the 8DO/16DO/8TO types to output, the AI types to input, the AO types to output, and the 8DI8DO types to the combined direction. It should also check that offsets still come from the matching `offsets` field, so module layouts on a coupler are computed the same as before. A smoke check that opening the coupler's firmware editor still starts the DSP upgrade wizard would cover the changed call.